The partner price-list export settings and the accounting export settings each define the same "Adresář exportu" export directory property. They also each repeat the same code to read a stored number. Move these into a single shared place so that both exports behave the same and are maintained once.

Right now the partner ExportEDI inherits ConfigurationEDI and declares its own ExportDir, which falls back to the system temp path. The accounting ExportEDI does exactly the same. Both read enum values with CType(Val(GetItem(name, "0"))). The sibling settings classes repeat CInt(Val(GetItem(...))) with their own defaults. I'm adding a ConfigurationExport layer between ConfigurationEDI and the two export classes, and it owns ExportDir. I'm not putting ExportDir on ConfigurationEDI itself, because settings classes like the one holding SelectedDocType also probably derive from it and have no export directory. A protected GetNumber with an optional default wraps the Val/CInt parsing.

Edge cases: SelectedDocType must keep its default of 1. Unparseable stored text must still come back as 0 through Val. The category and display name on ExportDir must stay the same so the property grid looks as it did. Tests should check that ExportDir defaults to the temp path and round-trips, and that ExportFormat reads back what was set.